The event parameter across the state machine and messaging code is called `havEvent`. The name is unclear and does not match places like `Subscribe` and `Unsubscribe`, which already use `eventName` for the same enum. I want one clear parameter name used consistently in the state, state machine, dispatcher, subscriber interface and every override, so the API reads naturally. Behaviour must not change.

In the State base class, `OnEnter`, `OnLeave`, `DispatchEvent`, `PushAndDispatchEvent` and `PushEvent` all take a `GameEvent.EventNames havEvent`, and the last three forward it to the state machine. The state machine's `Subscribe` and `Unsubscribe` already call the same value `eventName`, so the code mixes two names for one concept. I'm renaming the parameter to `eventName` everywhere rather than picking yet another name. That matches the existing convention, and `eventName` says what the value is: an event enum name, not an event object.

C# doesn't require override parameter names to match the base, but named-argument callers and readers do rely on them. So I'll update the overrides in GameController, Player and ShmupCamera, plus `ISubscriber.PushEvent`, the `MessageDispatcher` XML doc param, and the `DelayedEvent` constructor. In that constructor the second argument holds an absolute dispatch time (`Time.time + delay`), not a delay, so I'll rename it `dispatchTime` to stop it being misleading. I should search for any named-argument call using `havEvent`, since those would break compilation. A plain compile plus the existing event-flow behaviour is the check, because nothing functional changes.